The quick access toolbar view model does not compile, which blocks the whole project build along with the other build errors being fixed. The hand-written add and remove accessors for the static property-changed event fail to build. The static IsLicensed property refers to a member that no longer resolves. The class should build again and keep its current behaviour. The static notification event and the licensed flag used by toolbar bindings should work as before.

The add and remove accessors of the static event use the usual lock-free pattern. They take the current staticPropertyChanged into value2, then loop: copy it into a, combine or remove the handler, and CompareExchange the result into the field. The loop repeats while the swap saw a different value. Right now a is declared inside the do block. The loop's while condition probably compares value2 against a, and that condition sits outside the block's scope, so a is not visible there and the compiler rejects it. The smallest fix is to declare a next to value2 before the loop and only assign it inside. The atomic swap logic and its retry behaviour stay exactly as they are. I could rewrite this as a plain field-like event, but that changes the class's shape for no gain. Both accessors need the same edit.

IsLicensed currently reads LicenseUtilities.IsActive, which probably no longer resolves. I will point it at SpinFire.License.ProductState.IsLicensed, which is in the same namespace another view model now uses for its own IsLicensed. It is still worth checking that both report the same thing, so the toolbar and main view do not disagree. The doc comment still holds, because change notification keeps going through StaticPropertyChanged. The main check is that the project builds. A small test should subscribe two handlers, unsubscribe one, and confirm that raising the event reaches only the remaining handler.